The GetSecondaryFrame endpoint returns whatever file path the caller supplies as a JPEG. It should only return frames kept in the plate recognizer's frame storage, which is where the reports look for them. Any other path should get a not-found response.

Right now GetSecondaryFrame hands the incoming path straight to File(path, "image/jpg"), so any file the process can read is served. The only legitimate source is the recognizer's frame folder. That folder is configured in the registry as LprDB.Path under HKEY_LOCAL_MACHINE\SOFTWARE\WOW6432Node\DRAREREX\INTELLECT\URMLPR. I'll read the value there rather than add another setting that could drift out of sync with it.

Both sides need normalizing before I compare them. I'll run Path.GetFullPath on the storage root, combined with ".", and on the requested path, so "..", relative segments and mixed separators resolve first. The root then gets exactly one trailing separator. That stops a sibling folder whose name merely starts with the storage name from matching. The comparison ignores case, as Windows paths do. Anything outside the root returns HttpNotFound. I still need to check that the report pages build their frame URLs with absolute paths under that root.

Tests should cover five cases. A file inside the storage is served. A file elsewhere gets a 404. A path that climbs out with ".." gets a 404. A sibling-prefix folder is rejected. A case-only difference in the root is accepted.